The program statistics dialog shows the start and end addresses in hex with no leading zeros. So $0801 appears as "$801". C64 addresses are normally read as four hex digits, and these should look the same way. The decimal value beside each one stays as it is.

In dlgProgStats_Load, each label is built from the decimal value of m_nStartAddress or m_nEndAddress, then " ($", then Hex() of the same value, then ")". Hex returns only the digits it needs. Any address below $1000, such as the usual BASIC start at $0801, loses its leading zero. The result reads oddly next to the four-digit addresses used elsewhere for the C64.

The simplest fix is to pad the Hex result on the left with "0" to four characters, using PadLeft(4, "0"c). An address that already needs four or more digits is left untouched, so a value at $FFFF or above is never cut. I could write Format with "X4" instead, but Hex is already used here, and padding keeps the change small and the string built the same way. The decimal part and the surrounding text stay as they are. A test should check that 2049 shows as "2049 ($0801)" and that a four-digit address shows unchanged.